In the keyword search dialog (fSuchen), searching with both the "Sonstige" and "Info" category flags set and clicking a result row fills the wrong output. The grid shows the Sonstige column, but the click reads Info. The click should return the value from the column that was actually filled, so callers get the keyword the user picked.

Today the cell-click handler in category mode runs an if/else chain over the flags. It checks Brand first, then RD, then swinfosuchen, then swsonstigesuchen. When both Sonstige and Info are set, it reads cSuchenInfo and writes to info. That differs from the order the grid is filled in, which probably puts Sonstige ahead of Info, so the filled column and the column read disagree. I could change how the grid is filled, but the smaller fix is to swap the two branches so that Sonstige is checked before Info. The same chain appears in a second handler, and I swap it there too. I also reword the comment to say the first set flag wins, in grid-fill order.

For the test, I set SW_Sonstige = "Tierrettung" on the second keyword. I open fSuchen with both flags true and search for "tier". Then I invoke dgv_Stichworte_CellClick on row 0 through reflection, because it is non-public. The test asserts that f.sonstige is "Tierrettung".